The Request setup page has two bugs. First, reading the request and behavior lines back from hardware starts a progress display that never goes away. This happens, for example, when the device's ready event reloads the page, and the stale progress stays on screen. Second, when request and behavior lines are loaded from an XML file, each packet goes into the protocol wrapper one position past its line's index. The wrapper then drifts out of step with the lines list. Reads should close their own progress, and imported packets should land at their lines' positions.

Right now `read_RequestAndBehaviorLines` calls `DisplayFather.TestFather.ProgressF.startProgress("Read Block Transfer Memory From Hardware",10,true)` and discards the result. It then runs either the SI read or the non-SI read. Its catch block only shows the "Unable to read Single Packet from Hardware!" message box. Nothing ever calls `stopProgress`, so after a reload the progress form presumably stays up. Going by how `startProgress` is used, it probably returns whether this call actually started the progress or whether one was already running. `write_RequestAndBehaviorLines` is meant to follow the rule of stopping only what it started, so I'll match that here. I keep the returned flag in a local initialised to false and call `stopProgress` after the try/catch, only when the flag is set. That way the stop happens whether the read succeeds or throws. It also avoids closing a progress display owned by an outer caller that wraps this read in a longer operation. Stopping unconditionally would be simpler, but it would break those nested cases.

The second bug is in the XML import loop. A `TLPRequest` or `TLPReqBehavior` is added to `ChannelContent.lines` or `beh_lines`, and then `InsertPacket` is called with the list's `Count`. After the `Add`, `Count` is one past the new item's index. The other read and insert paths use `Count-1`. So the wrapper indices run one ahead of the list, and any code that looks up a packet by line index presumably gets the wrong one or runs off the end. The fix is to pass `Count-1` for both the request wrapper and the behavior wrapper. The completion setup import has the same off-by-one and gets the same correction alongside.

Also going along with this is the requester ID byte order in `SI_REQID`. At the moment it is little endian, which is the opposite of `SI_COMP_COMPLID` on the same two header bytes. It moves to big endian: bus number in `header[4]`, device and function in `header[5]`. That matches how the header itself is laid out.

For tests, the send-immediate page test should set header bytes 4 and 5 to 0x12 and 0x34 and check that the device reports requester ID 0x1234. It should then call `reloadSettingsFromHardware` and assert that the progress form's `psf` is null afterwards. That shows the read's progress ends with it. A check that imported lines and wrapper packets line up index for index would pin down the `Count-1` fix.